The Set* and booking response classes in DalroBex still type their results as DalroBex.VeldariaSync.ThirdPartyResponse. The shared VeldariaSync proxy types now belong under AppBase. These classes should use that shared type so results pass between projects without duplicate, incompatible definitions.

Today clsSetAddressTypesResponse builds thisSetAddressTypesResult in its constructor as a DalroBex.VeldariaSync.ThirdPartyResponse and declares the property with that same type. Its sibling response classes do the same: set titles, country codes, document types, nationalities, room types, bookings, availability, and the future-booking responses. Because the proxy type is expected to come from AppBase.VeldariaSync, the DalroBex-qualified name probably no longer lines up with what the service calls return. I am fully qualifying the name as AppBase.VeldariaSync.ThirdPartyResponse, not adding a using directive. That matches the explicit style already in these files and avoids ambiguity if both namespaces stay reachable.

Behaviour stays as it is. The property still starts as an empty instance, not null, so the doc comment remains true. Every sibling class has to move at the same time, and clsSetBookingsResponse also needs its clsPmsBooking qualified as PmsAbstract. Callers that assign these properties still need a look, along with any remaining references to DalroBex.VeldariaSync. The main check is that the solution compiles. A test should confirm that a freshly built response carries a non-null AppBase ThirdPartyResponse.